The progress tests check achievements and persistence through indirect routes. One test waits five seconds and scrapes the stats panel text to confirm the DPS multiplier. Another test also checks that total clicks survive a restart, which has nothing to do with what it is testing. These tests should check their own behaviour directly, so they run faster and stop breaking when unrelated UI text changes.

In the achievement test, after the Block Breaker alert and the 13% progress check, the test runs `wait 5`. It then asserts that the StatsPanel text contains "Achievements DPS Multiplier: <color=#fff>1.10x</color>". That couples the test to a formatted label and its colour markup, and the wait costs time. I can instead assert `Achievements.GetDPSMultiplier()` equals 1.1 to six places. The restart test already uses that exact form, so the two tests match. The panel formatting, if it needs coverage, probably belongs with whatever tests the stats UI.

In the restart test, the test captures "Total Clicks" before quitting and compares it after restarting. That check is off-topic, because the test is about kills and the achievement surviving a restart. I drop it along with the local variable. What remains pins down three things after restart: Total Kills at 100, the multiplier at 1.1, and progress at 13%. Other test files are being trimmed in the same spirit.